The alcohol-restricted notice in the delivery time slot rows creates its tap gesture recognizer under a misspelled local name, "tapGestureRecgonizer". This makes the code harder to read and search. The variable should be spelled correctly, and tapping the notice must still run the list view model's AlcoholRestrictedCommand exactly as it does now.

Right now the row template builds the alcoholNotice StackLayout and creates a TapGestureRecognizer in a local called tapGestureRecgonizer. It binds that recognizer's CommandProperty to "BindingContext.AlcoholRestrictedCommand" with DeliveryTimes as the source, then adds it to alcoholNotice.GestureRecognizers. The typo is only in the local name, so behaviour is fine, but anyone searching for "tapGestureRecognizer" won't find it. The fix is to rename the local to tapGestureRecognizer at its declaration and its two uses. All three are inside this one block.

I'm keeping the binding exactly as it is. The nearby comment explains why the source has to be DeliveryTimes: the command lives on the list's view model, and a binding against the row's own context would leave the tap doing nothing. Because the variable is local, nothing outside this file depends on its name. No test is needed for a rename. If there is a UI check, it should confirm that tapping the AlcoholRestricted notice still fires the command.